When a saga map node is reinitialized, for example when it is reused, it gains another click listener on every call. One tap then fires the click handler several times. Each node should respond exactly once per click, however many times it is initialized.

Right now `Initialize(int nodeIndex, bool isDummyNode)` sets the index and state, then calls `nodeButton.onClick.AddListener(OnNodeClicked)` unconditionally. The doc comment even says this adds a second listener on a repeat call. If the map reuses nodes and calls `Initialize` again, the same `OnNodeClicked` gets registered once more, so a single tap runs the handler several times. That could probably open a level twice or stack up popups.

The smallest fix is to call `RemoveListener(OnNodeClicked)` right before `AddListener`. `RemoveListener` does nothing if no listener is registered, so a first-time initialize behaves as before. I'm not using `RemoveAllListeners`, because that would also remove listeners other code may have attached to the button. Tracking an "already subscribed" flag would work too, but it adds state that could drift. The doc comment needs updating to match. A test should call `Initialize` twice on one node, invoke the button's click once, and check that `OnNodeClicked` runs exactly once.